The grid example's Price column uses a currency format, so the shown form and the image saved with "GridExample out.png" pick up the machine's currency symbol and layout. Prices should show as plain numbers with two decimals, so the output looks the same across machines.

The example sets the Price column's Format to "C2". That is a culture-driven currency format, so the symbol, where it sits and the spacing all come from whatever culture the example runs under. The saved image therefore probably differs from one machine to the next, and a symbol adds nothing to a demo of typed columns. A custom pattern of "0.00" keeps the two fixed decimals and drops the currency part. The decimal separator is still taken from the culture. I could instead pin a culture for the whole program, but that would hide a global setting inside a small sample only to fix one column. Changing the format string is the smaller and clearer fix.

The header comment calls Price "currency format", so I will update it to say two decimals. The other columns stay as they are, including the "yyyy-MM-dd" date format. A check should confirm that the price cells render as a number with exactly two decimals and no currency symbol.